The header comments on the Workbook partial classes, such as the theme colours and fonts part, list the callers that write each member: the .xlsx theme part, the load manager, WorkbookColorInfo. Those lists are hard to keep accurate as callers change. Each header should say only what the class part holds and how it behaves by default.

The header comment on the theme part of Workbook tries to do two jobs. It describes the theme colours, theme fonts and palette, and it falls back to the Office theme with its colour scheme and the Cambria/Calibri fonts until a file sets them. It also names the code that writes those members: the .xlsx theme part, which keeps the part for the next save, the load manager for the fonts, and WorkbookColorInfo's colour resolution. That second job is what goes stale. A caller can be added or moved without anyone touching this comment, and the comment then states something false with full confidence. I'm trimming the header down to what the members are and what the default is, and leaving the code itself as it is.

Rewording the caller list instead wouldn't help, because it would drift out of date again the same way. The same cleanup applies to the other partial-class headers with caller lists, such as CellFill's colour-resolution part and the Workbook document-properties part. This only touches comments, so there is nothing for a test to check.